The Gantt chart appearance does not return to its default state when it is reset. Resetting the empty-percentages paint element leaves a transparent fill with zero opacity, yet a new appearance starts with solid white at full opacity. The general Reset skips that paint element entirely. Resetting the owners label style hands out the shared default object itself, so later edits change the default for every chart and do not trigger a redraw. After any reset, the appearance should match a freshly constructed one, and each chart should own its own label style wired to its component.

Today the constructor sets up `_emptyPercentagesPE` as a SolidFill with `Color.White` and `FillOpacity` 255. `ResetEmptyPercentagesPE` builds a new PaintElement with `Color.Transparent` and opacity 0, so "reset" gives a different value from "new". The class-level Reset resets the complete-percentages element, the links and the owners settings, but never calls `ResetEmptyPercentagesPE`, so that element survives a Reset untouched. The comments in the file even note both gaps. `ResetOwnersLabelStyle` assigns `DefaultConstants.D_GanttChartOwnersLabelStyle` directly. It does not clone it, set `component`, or set the parent appearance and parent property. A user who edits the style after a reset therefore changes the shared default, and the chart never learns about the change.

My fix is to make each reset mirror the constructor. `ResetEmptyPercentagesPE` gets white at opacity 255. Reset calls it next to `ResetCompletePercentagesPE`. `ResetOwnersLabelStyle` clones the default and then links the copy with `component`, `SetParentAppearance(this)` and `SetParentProperty("OwnersLabelStyle")`. Another option would be to keep transparent as the real default and change the constructor to match. I reject it because it would change how every new Gantt chart looks, and it would need to be squared with any DefaultValue or ShouldSerialize logic for the element. Aligning the reset with the constructor keeps existing visuals and only fixes the inconsistent path. `ShouldSerialize` still leaves the empty-percentages element out of its check. I keep that as it is, but I drop the now-false part of the comment that says Reset does not reset it either.

Edge cases follow. Each reset still replaces the object, so callers holding the old PaintElement or label style lose track of the property. The existing comment already warns about this. The component may be null when the appearance is built without one, so assigning `component` must be harmless in that case. I should check that assigning through the `OwnersLabelStyle` setter before touching `_ownersLabelStyle` leaves the field pointing at the clone. A related inconsistency in the base appearance's `ResetChartText`, which passes a different owner and skips `UpdateAll`, is being aligned with its constructor alongside this work.

A test should construct a Gantt appearance with a counting component and call `ResetOwnersLabelStyle`. It should then change `FontColor` and assert two things. The shared default's colour stays black, and the component records exactly one more invalidation. Ideally another test checks that after Reset the empty-percentages fill is white at opacity 255.